The generated search-criteria code in the ShoppingCartManagement controller still casts each criterion node to `Fenlalio.CommonLibrary.MvcLib.TreeModel.NodeBase<INode>` before setting its `NodeId`. This happens for `AllWords2Search`, `OrderRef`, `OrderDateFrom` and `OrderDateTo`. Other generated controllers are also to reach `SearchCriteria.Value` through its own type with no casts, and this file should match them. The casts hide the real node type from the compiler and can fail at run time if a node is not of that exact generic type. The labels should bind to their criterion nodes through the typed properties.

Right now, for each search field, this controller builds an `MVCViewElementNodeIdentifier` around the criterion node and gives it a name such as `txtOrderRef` or `dtmbOrderDateFrom`. It then writes that identifier back onto the node. To do the write-back it wraps the node in a cast to `NodeBase<INode>` and sets `NodeId` on the result. After that it sets the identifier's `Label` and creates the `MVCViewLabel`.

That cast is the weak point. A reference cast from a node type to a closed generic base only succeeds if the object really derives from that exact base. The string and date criteria are probably typed more specifically than `INode`, so the cast may be checked only at run time and could throw `InvalidCastException`. It also means the compiler never checks that the property exposes `NodeId` at all.

Elsewhere in the generated controllers, the casts to `MarketplaceContentItemSearchQueryParametersModel` and `ZalvaRoOfferSearchQueryParametersModelGenerated` are being dropped. `SearchCriteria.Value` is to be used directly for `AllWords2Search`, `Type` and `Market`, and `NodeId` is to be assigned straight onto `Model.SearchCriteria.Value.AllWords2Search`. That tells me the criteria value is now typed well enough for its properties to carry `NodeId` themselves. So the plain assignment is the consistent fix here too.

I could instead swap the cast for one to the concrete node type, or route through an `INode` interface. Either way the generated code would still claim knowledge the compiler already has, and it would break again whenever a criterion's type changes. Direct assignment lets the build catch any mismatch.

The order of operations has to stay as it is. The identifier gets its `Name`, is attached to the node, and then gets its `Label`, all before the `MVCViewLabel` is built. A comment elsewhere says the label copies the reference when it is created, so moving any of these steps would be risky. I also need to remember that `txtAllWords2SearchAdvanced` reuses the same `AllWords2Search` node as the basic box. Whichever assignment runs last decides where lookups by node point, and this change must not alter that. The date fields `OrderDateFrom` and `OrderDateTo` follow the same pattern as the string fields, so they need no special handling. What still needs a look is whether every property type involved really exposes a settable `NodeId`. If one does not, the build will say so, which is preferable to a run-time cast failure.

Because this is generated code, the template or generator that emits the `NodeBase<INode>` cast probably needs the same fix, or the next regeneration will bring it back. I would also search the other controllers for the same cast pattern.

A test should build the shopping-cart search widget with a populated search criteria model and check that no exception is thrown. For each of the four fields, it should assert that the node's `NodeId` is the identifier carrying the expected `Name`, and that the label text, such as "Order Id" or "Made After", ends up on the built label. It should also check that the Id of each created `MVCViewLabel` (`OrderRefLabel`, `OrderDateFromLabel`, and so on) stays as before.